Some callers need to know which OSC addresses a packet carries. Right now each one has to walk the decoded messages on its own and keep its own record of addresses already reported. That logic is repeated and easy to get wrong with bundles. What is wanted is one shared way to learn the addresses not seen before, bundles included. Malformed packets should be refused exactly as decoding refuses them.

OscPacketFormat.Decode already walks a packet, descends into bundles, and hands every message to a callback. It throws when the packet is malformed. A caller that wants to find new addresses therefore has to write its own lambda with a set check inside. I am adding a small helper, CollectAddresses. It takes the caller's HashSet<string> and an Action<string> and reuses Decode. I am not writing a separate parser that only reads addresses, because then bundle handling and error behaviour would be kept in two places and could drift apart.

The set belongs to the caller, so it carries across packets. HashSet.Add decides newness, which means a repeated address inside one bundle is reported only once. Decoding is not lazy. If a bundle holds a bad element, the addresses before it have probably already been reported and added to the set before the throw. The doc comment should say that the packet is decoded in full and throws like Decode. Tests should check that nested bundles report each address once, that addresses already in the set stay silent, and that a malformed packet throws.